The lock checks in the command's CanExecute overloads put a null-conditional right after QueryService. That suggests QueryService can return null, yet other code in the solution calls FirstOrDefault directly on its result. The lock checks should follow the same convention. They should also keep their current behaviour: a locked document disables the command, and otherwise the base result stands.

Both CanExecute overloads ask QueryService<IDistributionLockedDocumentCommandParameter>() for the lock parameter, then take FirstOrDefault() and call IsLocked(). The FirstOrDefault and IsLocked calls are each guarded with ?. and the result is compared to true. Other code treats QueryService as returning an enumerable that is never null. ShellCommands.GetEditSite and the component editor's IMessage lookup chain FirstOrDefault straight onto it, and the ConnectorHelpers port check chains Select straight onto it. So the ?. after QueryService guards against nothing and misleads readers about the contract. I am dropping only that one ?.. I keep the ?. on parameter in the second overload, because a null parameter still has to count as unlocked. I also keep the ?. after FirstOrDefault, because an empty result gives null, and that must leave the base result in place.

Nothing else in the file needs to change. The comment about a missing service stays accurate, since an empty result means no lock. Tests should pin four cases: a locked parameter returns false, an unlocked one returns the base result, a parameter with no lock service returns the base result, and a null parameter in the second overload returns the base result.